Several table classes take their display-label keys from `nameof` on label and enum holder types, such as `Enums.NameSequence` and `Separator`. Those references break or point elsewhere once the shared enums get their own namespace. The fields should keep exactly the same label keys without depending on those types.

Right now `NameSequenceId` gets its label key from `nameof(Enums.NameSequence)`, and `Separator1`, `Separator2` and `Separator3` get theirs from `nameof(Separator)`. The class has no `Separator` member of its own, so that name resolves to some outside symbol. `nameof` only produces the final identifier, so the keys are simply "NameSequence" and "Separator".

The shared enums are moving into `Hrm.Shared.App.Enums`. Because this code sits in `Hrm.Shared.App.Tables`, a bare `Enums.` will probably bind to that new namespace instead of the old holder. It would then fail to compile, or silently mean something else. I could fully qualify the old holder types. That would keep a dependency whose only job is to produce a string, and those holders look set to go, since the `Label`/`Description` using aliases are being dropped elsewhere. Plain string literals give exactly the same keys.

I'll keep `TrimIgnore` and the lengths as they are. The same edit is needed in `WorkflowStepEscalationReassign`, `PositionWorkerAssignment` and probably other tables. A test should check that these properties still resolve to the "NameSequence" and "Separator" label keys.